The player controller code in PC1 uses cryptic local variable names such as KilN, and elsewhere zeh and roundTo2, that hide what each value holds. This makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In this method, after saving Detections and LevelRunTime to PlayerPrefs, the code finds the "KillPlane" object and takes its KillPlane component. It stores that in a local named KilN. If the component exists and both Destination and Destination2 are set, it makes Destination equal Destination2. The name KilN tells a reader nothing. I am renaming it to killPlane so it matches the type and the scene object. The same cleanup goes to the other PC1 partial files: zeh becomes groundDist, and roundTo2 and roundTo3 become clipAmount and clipMax.

This is a pure rename, so logic, null checks and order of operations stay exactly the same. I am not touching the GameObject.Find call, which probably fails before the null check if no object is named "KillPlane". Changing that would alter behaviour and is outside this task. A test needs only to confirm that the project still compiles and that swapping the kill plane destination works as before.